The wrappers read and set range bounds on the report parameter range-value COM interface: from and to values, no lower or upper bound, and inclusive ends. The interface doesn't declare these, so that wrapper code can't compile against it. Declare the missing members.

The range-value interface currently declares only what the type library import produced, ending with MakeDisplayStringLocale taking an LCID. The wrapper layer expects more. It reads the range's from and to endpoints as single-value interfaces. It reads and sets four booleans: whether the range has no lower or upper bound, and whether each end is inclusive. None of that exists on the interface, so those calls fail to resolve. Sibling interfaces have the same gap. The parameter-value interface needs IsNull, IsRangeValue, IsSingleValue, RangeValue and SingleValue. Several collections need Count and an indexer. A ReportParameterSingleValue coclass interface is also needed so the endpoint type is usable.

I'll add plain property declarations at the end of the interface and mark them with a comment saying they were left out of the import. Appending them leaves the DispIds and order of the existing members untouched. I'm giving these members no DispId attributes. That relies on the wrappers probably reaching them late-bound through the dispatch interface, which I still need to confirm. FromValue and ToValue are get-only, and the four flags are get/set, matching how the wrappers use them. A test should build a range value, set each bound flag, and read back FromValue and ToValue through the wrapper.